With "Remember me" ticked, the login window saves the password on the device alongside the email and refills both on the next start. Only the email should be remembered: the password should never be stored, and the user should type it each time.

Today OnLoginClick writes both the email and the password into PlayerPrefs when Toggle_RememberMe is on. At start-up the window fills the login fields only if both saved strings are non-empty. If I just stop saving the password, that start-up check never passes, so even the email would stop being prefilled. The check therefore has to depend on the email alone. When remembering, I write an empty string to the "Password" key rather than skipping the key. That overwrites a password kept from earlier, so a remembered login leaves nothing behind. The start-up code can keep assigning the saved password to InputF_Password_Login, because it is now an empty string.

A test should tick Remember me, log in, and restart the menu. It should then check that the toggle is still on, the email is prefilled, the password field is empty, and PlayerPrefs "Password" is empty. After that, typing the password and logging in should still reach the Lobby.